The assortment screen's product-kind filter refers to `RodzajTowaruERP` values under names that differ from the ones the other screens use: `TowarLubKomplet`, `KompletRodzaj`, `KompletNajwyzszegoPoz` and `KompletNajnizszegoPoz`. The other screens each use yet another spelling, so the project does not build cleanly. Each screen should use the enum's real member names. The filter should still offer the same eight options with the same Polish labels. The top-level kit option should still be preselected, and resetting the filters should still return to it.

This screen fills `adGridScheme1.Filtr1` with eight `FiltrOpcja` entries, one for each product kind. It then preselects "komplet najwyższego poziomu" through `UstawWartoscEquals` and stores that selection as `OpcjaDomyslna`. Four of those entries point at `RodzajTowaruERP` members whose names do not match the spelling used elsewhere: `TowarLubKomplet`, `KompletRodzaj`, `KompletNajwyzszegoPoz` and `KompletNajnizszegoPoz`. The sibling screens show the same problem with their own variants, such as `KompletNajwPoziomu`, `Komplet_NajwyzszegoPoziomu`, `KompletMałeńWyższy` and `Usługa`. So the enum probably defines none of these, and every one of those references fails to compile.

The fix is to use the names that all the fixed screens agree on: `TowarLUBKomplet`, `Komplet`, `KompletNajwyzszegoPoziomu` and `KompletNajnizszegoPoziomu`. `Towar`, `Usluga`, `Opakowanie` and `Surowiec` already match and stay as they are. I could add alias members to the enum for each old spelling, but that would lock every odd variant into the type. Since all the callers change together anyway, one spelling everywhere is cleaner.

The preselection needs care. `UstawWartoscEquals` finds the option by value equality, so the member passed to it must be the same one used to build the "komplet najwyższego poziomu" option. Both now use `KompletNajwyzszegoPoziomu`. If they disagreed, nothing would be selected, and `OpcjaDomyslna` would probably be set from a missing or wrong selection. The comment already explains that resetting goes back to this option rather than "(dowolny)". I leave `WartoscDefault = default(RodzajTowaruERP)` unchanged. One sibling screen now sets `Dowolny` explicitly, and whether `default` equals that member still needs a look, but I will not change behaviour here. The `using Produkcja.Narzedzia` directive is probably unused or no longer resolves, so I drop it, as the other screens drop their stale usings.

Other code has to change at the same time. The other assortment screen, the production-order screen and the report screen each need the same renaming. The report screen also needs `TowarLUBKompletLUBopakowanie` as its default. The production-order screen replaces its `Ustawienia` alias with `Ustawienia.Handler.ParametryZaopatrzenie`. Any other place that uses the old spellings, including query code that switches on these kinds, probably needs the same treatment. A project-wide search for each old name should settle that.

A test should check three things. First, the project compiles. Second, this filter lists its eight options in the current order, with unchanged labels, and each label maps to the intended `RodzajTowaruERP` member. Third, after loading, the selected option and `OpcjaDomyslna` are both the top-level kit, and resetting the filters returns to it.